The Caldelio files carry many unused ESG using directives (graphs, WinControls, SCADA runtime and management namespaces). They clutter the headers and tie the project to assemblies it may not need. Keep in each file only the usings that the code actually relies on.

This file imports a long list of namespaces: ESG.RcWare.SCADA.Runtime, the Management and WritableDppComponents namespaces, TypeDescription, several ESG.WinControls.Graphs and ESG.Graphs.Implementation namespaces, and the listener namespace. It also has the aliases Graph and Axis. The file only seems to rely on System, System.Windows.Forms, ESG.RcWare.SCADA.Runtime.Shared.Data and Display_V2, so I will keep those four and drop the rest, including both aliases. Many other Caldelio files have the same leftover graph and SCADA usings, and I am trimming them all together so the project ends up consistent.

The risk is a directive that looks unused but is not. An extension method, a type pulled in through the Graph or Axis alias, or a designer-generated partial class could depend on it. A clean compile of the whole project is the real test. Any missing namespace will show up as a build error, not as a change in runtime behaviour. After that I still need to check whether any assembly references can be removed.